The attached tracking-index setters take an int? but store that raw value into properties that their getters read back as a TestPointIndex. As a result, setting the index from XAML or from code breaks reads. The setters should store a proper TestPointIndex, or null when no index is given, so reads work.

Right now SetTrackingIndex and SetRequiredTrackingIndex pass the int? straight into obj.SetValue. The matching getters cast the stored value to TestPointIndex. A boxed int is not a TestPointIndex, so whenever a value is set, that cast fails. Depending on how TrackingIndexProperty and RequiredTrackingIndexProperty declare their type, the SetValue call may already reject the value. Either way the setter and getter disagree about what the property holds. I want to keep the int? signatures, because XAML and existing callers pass plain numbers. So I wrap the value in the setter: new TestPointIndex(value.Value) when it has a value, and null otherwise. That keeps clearing the property working.

I should still check that the property registrations declare TestPointIndex as their type. I should also check how any change callbacks or NavigatedForwardRelativeTo-style helpers read the value. A test should set an integer, read back a TestPointIndex carrying that number, and confirm that setting null reads back as null, for both properties.